In orthographic mode, a mesh view that is narrower than it is tall crops the model on the left and right after a fit. The fitted size only guarantees the vertical extent, so in a tall, thin control the sides of the box fall outside the view. Both the OpenGL and DirectX views should keep the whole model visible in such controls, and tests should cover this case.

In both views the orthographic projection takes its half-height from the fitted size: 1.2 × radius at the fitted distance of 2.2 × radius in the OpenGL view (through _distance), and _orthoSize in the DirectX view. It then sets the half-width to halfHeight × aspect. When aspect is below 1, the half-width is smaller than 1.2 × radius, so a model that fits vertically is clipped horizontally. My fix is to divide the half-height by min(aspect, 1). For wide controls nothing changes. For tall ones the half-width becomes the fitted value and the half-height grows. I prefer this to changing how the fit sets the distance or _orthoSize, because zoom still scales the same one quantity, and picking probably goes through the same projection, so it stays consistent. The floor at 1e-6 still applies before the division and the floor at 0.001 after it, so the volume never collapses.

For the OpenGL test I am adding an optional size parameter to WithBoxView (defaulting to 400×320) and using a 200×400 form. After toggling to ortho I pick a pixel at 20% of the width on the middle row. It should hit the +Z face at x = 10 + ndcX × 1.2 × BoxRadius, which pins the half-width to 1.2 × radius.